During a tutorial step that waits for the player to touch a specific object, the tutorial sometimes skips to its fallback step even though the player touched the right object. The raycast loop over hits appears to be the culprit. Mistaken touches should only count as mistakes once every hit has been checked, so a correct touch is never treated as wrong.

In GameTeachLogic the touch handling loops over the hit array TempHita. When a hit matches TouchObj, it sets TempBool and breaks, or in the second spot returns. But the else-if branch for TouchGoToIndex > 0 runs on the first hit that doesn't match. In the first spot it looks up a UIPanel on TouchObj. In the second it sets RunIndex to TouchGoToIndex and resets TouchYuSheIndex. So if some other collider is hit before the target, for example an overlay or a parent, the tutorial jumps to the fallback step even though the target is further down the array.

The fix is to take the fallback only while on the last hit, i == TempHita.Length - 1. Any earlier match has already broken or returned, so reaching the last index means nothing matched. I keep the loop shape and don't add a separate found flag after the loop, since the existing break and return already handle the found case. I still need to confirm that the loop index is named i in both places, and check what an empty array does: the loop body never runs, so no fallback fires, which is probably acceptable.

A test should cover two cases. First, a non-target hit that comes before the target in the array should not trigger the jump. Second, when only non-target hits occur, the jump should happen exactly once.